The local variable names in `getNearestAIPlayerCar` in `PlayerCar` are vague or misleading. `theChosenOne` and `state` say nothing about their role: one holds the closest car found so far, the other is the AI car being compared against. I want them renamed so the method reads clearly. Its behaviour, signature and return values must not change.

`getNearestAIPlayerCar` loops over `StageMaster.current.listAIPlayer` and skips the entry equal to `myself`. When looking ahead, it keeps the car with the smallest z that is still greater than `myself.pos.z`. When looking behind, it keeps the car with the largest z that is still less than it. It returns null if no car qualifies, and a car at exactly the same z is never picked. The logic is fine, but `theChosenOne` hides that it is the running nearest candidate. `state` is generic when it really means "the other car". I'm renaming them to `nearest` and `other` and leaving `t` alone, since it is short-lived and obvious from context.

I'm deliberately not restructuring anything else. I could merge the two near-identical branches or drop the redundant bounds check at the top of the loop, but either would mix a behavioural risk into a pure readability change. These are locals, so no callers or other files are affected. Existing tests or play checks should still show the same car chosen ahead and behind, equal-z cars excluded, and null when none qualifies.